The family-instance placement code is harder to read than it needs to be. A local variable is named exactly like the BuiltInCategory enum it holds. A throwaway boolean sits in the column check. A second copy of the returned instance carries no purpose. I want this cleaned up so the structural-type and level logic is easy to follow. Behaviour must stay exactly as it is today.

In the CurveDrivenStructural branch, the category is stored in a local called BuiltInCategory, typed as the enum BuiltInCategory. That leads to comparisons like BuiltInCategory == BuiltInCategory.OST_StructuralColumns. The compiler resolves it, but a reader has to stop and work out which name is the variable and which is the type. The column test also goes through a boolean called ok that exists only to feed the next if. At the end, familyInstance is copied into familyInstance2 before the level parameters are set, and the copy is what gets returned. Both names refer to the same object, so the copy only adds noise.

I'll rename the local to builtInCategory and put the comparison straight into the if. The Column, Footing and default Beam mapping stays as it is. I'll drop familyInstance2 and return familyInstance directly. The early null return and the level-parameter writes are untouched, so the function still returns the same instance. I'll do the same kind of tidying in the collector helpers: replace aliases like fec and builtInCategories with the filteredElementCollector parameter itself, and give orFN and lLogic clearer names. A regression test should pin down that columns get Column, foundations get Footing, other categories get Beam, and that the returned instance carries the level id.